Users can sign in today through the trusted path, but there is no way to sign in with a user name and password checked by an external authenticator. Password sign-in against a named authenticator of an external source is wanted. A wrong password, an unknown or inactive user, or an authenticator that cannot check passwords should all fail the same way as other refused sign-ins. The password must never appear in failure logging.

The login handlers in this file all derive from AbstractLoginHandler. Its Login method already calls InvokeAuthenticator, resolves the user name as a subject reference of the requested external source, refuses missing or inactive subjects, builds the LoginContextImpl and turns any LoginFailedException into the generic INVALID_USERNAME_PASSWORD result. A password handler therefore only needs to supply the credential check, the user name, the failure info and an AuthenticationType of "Password", the way the trusted handler supplies "Trusted". Writing a separate login path would duplicate the subject lookup and the failure event. The constructor takes the authenticator name, so the base class resolves AuthenticatorImpl.

In InvokeAuthenticator I cast AuthenticatorImpl to IPasswordLogin, which is probably the password-capable authenticator interface. If the cast fails, and that includes the case where no authenticator was named, I throw LoginFailedException so the caller sees the usual generic refusal. I pass a SubjectExtSourceDTO built from RequestedExtSource and Username, and ExternalSession is filled through an out argument, which is why the base class uses fields for it. A false result also throws. LoginFailureAdditionalInfo returns only the user name, never the password. The file needs the DTOs and SystemConnectorCommon interface namespaces, and the Framework.Core import can probably go. A public entry point that constructs this handler still has to be wired up elsewhere. Tests should cover four cases: a refused password, an authenticator without password support, and an unknown user must each yield INVALID_USERNAME_PASSWORD, and a successful login must carry AuthenticationType "Password".